Two small readability fixes in the `Common` class, with no change in behaviour. In `GetSystemLanguage`, the local that holds the saved language preference is named just `str`, which says nothing about what it holds. In the `_mainUICamera` getter, a temporary variable is used only once. Both should read clearly.

The main UI camera getter stores `LayerMask.NameToLayer("UIMainCamera")` in a local `layer` and then passes it straight to `NGUITools.FindCameraForLayer`. That local adds nothing, so I'll inline the call. The existing comment above it, which notes that NameToLayer returns -1 for an unknown layer name, stays where it is and still describes the expression. The call order and the null check on `_mainUICamera` do not change, so the caching behaves exactly as before.

In `GetSystemLanguage`, `str` holds the value read from `Prefs` under `PrefsKeys.Language`, with an empty-string default. I'll rename it to `storedLang` and update the three uses: the declaration, the `IsNullOrEmpty` check, and the `EnumUtil<LanguageType>.Parse` argument. Nothing else changes. The English default and the try/catch around the parse stay the same.

Both edits are local to one method each, so no callers need to change. Existing tests for the default-to-English and parse paths should still pass unmodified.